On PostgreSQL, changing an account by its number fails. The account-code update SQL is written in SQL Server style as "Update AccCode Set … from AccCode Where …", naming the updated table again in a from clause. SQL Server accepts this. PostgreSQL treats the second AccCode as a separate table to join, so the statement errors or matches the wrong rows. The same SQL should work on both databases: the account name changes, and one row is reported as affected. Updates that take values from a different table through from must keep working.

gsSQL already rewrites SQL Server idioms for PostgreSQL when GiSetMainMySQL is not 0. It turns Top N into Limit, IsNull into Coalesce, Len into Length, Str(X) into a cast, and handles a few others. It knows nothing about Update. The account write path also runs its SQL straight through Ado.GAdoCon.Execute without calling gsSQL, so nothing gets translated there. I need to route that call through Com.gsSQL, and I need a rule in gsSQL for the repeated table.

The rule removes "from T" only when T is the same name as the table right after Update and the from is followed directly by Where. I use a regex anchored at the start of the statement that captures the table name and matches it again with a backreference. The match is lazy, uses Singleline, and ends with a lookahead for Where. A from that names another table, or adds an alias, stays as it is, because PostgreSQL's Update … from OtherTable Where … already means the same thing as on SQL Server. Dropping every from would break those joins. I leave aside a repeated table that carries an alias, or a from with several tables. Those would need real parsing, and the present SQL probably doesn't use them. The rewrite leaves the spacing around the removed text alone, so the result can have a double space before Where. That is harmless.

The tests should pin down three things. A self-named from is removed while the rest of the string stays unchanged. A from with a different table and alias passes through exactly. Against a live PostgreSQL database, giAccCodeWrite(2) renames account 101, and reading the account back returns the new name.